Several scripts redundantly call `.transform` on values that are already `Transform`s. This happens after `transform.Find(...)` and on cached fields such as `glow` in ObjectScanner. Each call does a pointless lookup and clutters the code. Across the project, this should be tidied to use the `Transform` directly, with no change in behaviour.

In ObjectScanner, `Awake` caches `transform.Find("Glow").transform` into `glow`, and `Update` then writes `glow.transform.localEulerAngles` every frame. `Transform.Find` already returns a `Transform`, and `Transform.transform` just returns itself, so both hops are redundant. They add a native property call per frame and hint that `glow` is something other than a Transform. Judging by the assignment, `glow` is probably declared as a `Transform`. I'll confirm that, since the simplification only compiles if it is. The fix is to drop the extra `.transform` in both places rather than change the field's type.

The same pattern appears in NextLevel (its glow), ColorDetector (`beam`), Button (the "ButtonPresser" lookup) and Player (the "Target" lookup), so I'll clean those up together. Behaviour is unchanged: the glow still gets a random Y spin at X 270. One edge case shifts: if "Glow" is missing, `glow` is null and `Update` throws, whereas before, `Awake` threw on the `.transform` call. No new test is needed beyond checking that the scenes still run the same.